The joint jobs (shear joint, fin plate and the other joints built on the same reporting path) do not tell apart why they fail. A data-check error, such as a weld throat below the minimum, exits with 3, exactly like a calculation error. A joint whose V_Ed exceeds V_Rd also needs to make the job fail. The wanted codes are 1 when the data check stops the job, 3 when the calculation or a check fails, and 0 otherwise, matching the general joint calculation. The report should still print when a check fails, so the user sees the utilisation.

Right now `Report` runs `CalcDesignParameters` and then `CalcDesignResistances`, writes the report when there are main results, and prints the messages. It returns nothing. Each caller (`Run` here, plus the fin plate and other job runners) then returns 3 if the messages contain any error and 0 otherwise. So an error raised by the data check and an error raised during the calculation both lead to 3. Once failed checks are also logged as errors through the result set, the calculation case becomes common, and callers need to be able to tell the two apart. The general `Calculate` path already returns 1 for a data-check failure.

I want the decision made in one place. I'll have `Report` sample the error state right after `CalcDesignParameters`, which gives the data-check verdict. It then keeps the boolean that `CalcDesignResistances` returns as the calculation verdict and returns 1, 3 or 0 from those two. The alternative is to keep re-querying `Messages.HasMsgs` in every caller. That can't separate the two causes, because by the time the caller looks, all errors sit in the same list. So `Run` and the other callers will simply pass on `Report`'s code. I leave the rest of `Report` as it is: the calculation is still invoked after a data error, and the report prints whenever there are results. A failed check therefore still shows its utilisation line.

A test should use the fin plate job and cover two cases. The first raises `lc1.V_b` above V_Rd = 146.19 kN. It should give exit 3, the failed-check error message, and the printed utilisation of 1.094. The second sets `a_w` to 0.003. It should give exit 1, the weld error, and no utilisation line. The designer expectations will probably shift, because candidates that fail a check are now reported with errors.